Nothing checks that signing out actually ends the session the host has published. Reads should be refused with IDENTITY_NOT_ESTABLISHED once the user posts to /v1/session/sign-out. Without a test, a sign-out that leaves the old identity usable could go unnoticed.

The existing LiveReadTests class runs against a LiveHost fixture. It already asserts that a read is refused with the IDENTITY_NOT_ESTABLISHED code when no identity is established. The HOST-SESSION requirement also says sign-out ends the published session, and no test covers that. I put the new test in its own class with its own IClassFixture<LiveHost>. If the test signed out on the fixture LiveReadTests shares, the other read tests would probably fail depending on run order.

The test first confirms that a read of /v1/model/databases/demo/classes/101 succeeds, so a later refusal cannot come from a host that never had a session. It then posts to /v1/session/sign-out and requires a success status. It repeats the same read and checks that the JSON body's "code" is IDENTITY_NOT_ESTABLISHED. That is the same refusal shape the earlier test expects, which pins down that sign-out leads back to the no-identity state.